Local client messages are sent and listened for by bare integer IDs spread across the code: 100095 opens the shared confirm window, 100238 updates the loading tip, 100239 signals that the update check is done, 100240 signals that dependency loading is done, and others such as 100121, 100074 and 100075 appear in the UI panels. Nobody can tell from a call site what an ID means, and a mistyped number compiles silently while no listener fires. These IDs should be referred to by meaningful names everywhere, with no change in behaviour.

Right now the game HTTP manager talks to the rest of the client through MsgDispatch using raw numbers. In Awake it registers LoadDepeAbCallback on 100240 and removes it on 100240 in OnDestroy. Every retry or error prompt fills a param object and sends it on 100095 to open the public confirm window. Progress text such as "Check_Local_Res_Ing", "Comparing_File_Lists", "Now_Loading_Res" and the size string from ConvertToFileSizeString goes out on 100238. OpenLogin sends 100239 to announce that update checking has finished. None of these numbers carries its meaning with it. The only hint is the surrounding code.

The real problem is coupling across files. LoadingPanel listens on 100238 and has to match this file exactly. The guild and hidden-weapon panels send 100095 and listen on 100121, 100074 and 100075. If a number drifts or gets mistyped on one side, nothing warns us. The message just goes nowhere. A named symbol, probably on the LocalMsgType holder the other panels already use, turns a typo into a compile error. It also makes a search for senders and receivers of one message return real results.

I'll replace each local-message literal with its named constant: PUBCONFIRMWINDOWS for 100095, UPDATE_LOADING_TIP for 100238, UPDATE_CHECK_COMPLETE for 100239 and UPDATE_LOAD_DEP_COMPLETE for 100240. In the other files I'll use FRESH_RED_POINT for 100121, BACKLOGIN for 100074 and BACKSELECTCHAR for 100075. I'm not touching the server or protocol IDs that sit beside them, such as 789, 798, 800, 17, 175, 1073, 1000001 and 1000003. They belong to a different space and deserve their own pass. Mixing them in would blur what this change is about. A per-file private constant would be smaller, but it would just copy the numbers again in each place, which defeats the point.

The main thing to watch is that each name resolves to exactly the number it replaces. Listeners and senders in other files, some of which may still use literals, have to keep matching. I need to check how LocalMsgType's members are typed and how MsgDispatch's overloads accept them. The dispatcher takes both ints and strings, so a member that doesn't convert to the int overload would either fail to compile or, worse, land on a different overload. Every AddListener and RemoveListener pair must switch together, because a mismatched pair leaves a stale subscription. LoadingPanel's OnDestroy removal and this file's OnDestroy are the cases that matter. Call arguments stay as they are: the false flag on the update-path sends, true on the update-complete send, and the param payloads unchanged.

Other callers of these IDs also need converting, and I'll grep the whole project for each literal so none is left behind. Any Lua side that sends the same numeric IDs can't use the C# name. It has to keep the same number, which is another reason the values themselves must not change.

For verification, a small test can assert that each constant equals its old literal. A second test can register a listener through the name, send through the literal, and confirm the callback fires, which pins the compatibility in both directions. Beyond that, I'll run the update flow by hand: watch the loading tip change through comparing, downloading and progress, force a failed request to see the retry confirm window, and confirm the login panel opens after the update check completes.